The user-handling code in the core library has accumulated needless noise. There are temporary variables that are returned straight away, and the method that computes a new user ID wraps its main logic in a stray brace block that adds nothing. I want these spots tidied so the code reads plainly, with no change in behaviour, in line with similar cleanups elsewhere in the solution.

GetCurrentUser stores the result of Membership.GetUser() in a local named user and then returns it. The local serves no purpose, so I can return the call directly. The user-ID method has a bigger readability problem. After the loop that fills lstUserDirectoriesAsString, the code opens an anonymous block. Inside it, it declares strLastUserUniqueID, branches on whether the list has entries, and returns intNewUserID. That block only narrows the scope of one string, and it pushes everything one level deeper for no reason. I will lift its contents to method level, drop the braces and keep the statements in the same order.

Behaviour has to stay exactly the same. When the list is non-empty, the last entry is parsed with int.TryParse and the value is incremented only if it is greater than 999999. When the list is empty, the result is 1000000. The return still follows both branches. The parse-failure path, where TryParse sets the value to zero, is untouched here and deserves its own look. A test should pin down three cases: an empty directory list returning 1000000, a last entry of "1000005" returning 1000006, and GetCurrentUser returning whatever Membership.GetUser() gives.